Several event handlers in the classification manager's tree view code are hard to read. The mouse-wheel handler uses names like `obj` and `g` for the tree view and its inner scroll viewer, and a bare 0.0001 for the "already at the top" check. The branch expand and collapse menu handlers call a MenuItem `vm`, as if it were a view model. The same kind of unclear naming, a misspelled variable and a repeated string literal show up in nearby code. I want these cleaned up so the code says what it means, with no change to how scrolling or branch expansion behaves.

TreeView_PreviewMouseWheel takes the sender as a TreeView. It finds the first ScrollViewer inside it. It keeps the wheel event in the tree when the inner viewer can still scroll that way: scrolling up while the offset's absolute value is above 0.0001, or scrolling down while the offset is below ExtentHeight minus ViewportHeight. Otherwise it builds a new MouseWheelEventArgs and raises it on the scroll viewer's parent UIElement. The logic is fine. The trouble is that `obj` and `g` make readers work out what each thing is, and the bare 0.0001 gives no hint that it is a floating-point tolerance for the top-of-list check. MiExpandBranch_Click and MiCollapseBranch_Click name the MenuItem `vm`, which suggests a view model, although its DataContext is the actual ValueEntry being expanded or collapsed.

I am only renaming and naming the constant, not reworking the handler. It could be tempting to rewrite the two-part condition as "can scroll up" and "can scroll down" helpers. That would be a logic change wearing a cleanup's clothes, though, and the comments around the condition already explain it. So `obj` becomes `treeView`, `g` becomes `scrollViewer` and `vm` becomes `menuItem`. The literal goes to API.Constants.FloatingPointTolerance so the tolerance has one shared name rather than a magic number in this handler.

The one real risk is that constant's value. I need to make sure FloatingPointTolerance exists in the API constants and equals 0.0001. If it holds a different value, the point at which wheel-up events spill out to the parent scroll viewer moves slightly. Everything else keeps the same expressions, the same early returns on e.Handled and a missing ScrollViewer, and the same RaiseEvent target.

The same pass covers sibling files. In the cross-map data-context handler, the `vm`/`g` aliasing collapses into a single `entry`. In the shared-parameter service, `bindFalures` becomes `bindFailures`. The "ExcelPath" field-name literal moves to a shared constant used by both GetStoredValue and StoreValue. In the standardized-data view model, `resp` becomes `publicDb`. Nothing here should be observable. A test, or a manual check, should pin down that wheel events at the very top and the very bottom of the tree still reach the parent, and that wheel events mid-list stay inside the tree.